GuildPracticePage uses the loop variable name `current2` in two unrelated foreach loops. One walks the guild buffer types from ConfigGuild to build the skill tabs. The other walks the pooled practice item GameObjects to destroy them. The name says nothing about what each loop holds, so both loops are harder to read and review. Each variable should get a name that describes its contents, and behaviour must stay exactly the same.

The tab-building loop iterates `DataTableManager.Get<ConfigGuild>().guildBuffersType` as `KeyValuePair<int,GuildBuffersType>`. It reads `.Value.Name` for the tab label and `.Value.Type` for the `_skillTabDic` entry keyed by the toggle. Later, the practice list refresh loops over `_practiceItemPool` to destroy each GameObject, then clears the pool. Both loops call their variable `current2`, which is unclear and hides the fact that the two hold completely different things. I'll rename the first to `buffersType` and the second to `spawnedItem`, matching what each actually holds.

This is purely a rename, so every use inside each loop body must change together. The tab loop uses the variable for the label text and the dictionary value. The pool loop only passes it to `UnityEngine.Object.Destroy`. The toggle listener lambda captures `tabToggle`, not the loop variable, so closure behaviour is unaffected. I need to check that neither new name already exists in either enclosing scope, because C# rejects a local that shadows another local. I'm deliberately not touching the nearby comment noting that `_practiceDic` keeps entries for destroyed toggles. That is a separate behaviour question and doesn't belong in a readability change.

Nothing else should change. The iteration order, the instantiated tab setup, and the destroy-then-clear sequence stay as they are. A quick check is to open the practice page and confirm the tabs still show the localized buffer names and filter the list correctly. Refreshing the list should still remove the old items before creating the new ones.